In the avatar weight rendering, the local vector that places the weight layers below each avatar is named `shadowOffset`. That name is misleading. The vector positions the drop shadow, and it also positions the weight fill and the weight stroke, as the comment above it says. Readers can easily assume it only affects the shadow pass. The variable should have a name that matches what it does. Rendering should not change at all.

Right now one `Vector2` of (0, -15/32) is declared above the weight-drawing loops, with a comment saying weight layers hang below the avatar by that amount, scaled by avatar scale. It is used in three places. The shadow pass scales it by `avatars[i].Scale`, adds it to `avatars[i].Position`, and then adds an extra (0.2, -0.2) nudge for the shadow itself. The fill pass and the stroke pass use it with no nudge. So the offset is the general anchor for all weight layers, and the shadow-specific part is that separate 0.2 vector. Calling the variable `shadowOffset` inverts this and invites someone to "fix" the fill or stroke by using a different offset.

I'm renaming it to `weightOffset` and updating all three uses. I considered splitting it into separate per-layer offsets, but the layers must stay aligned, so one shared vector is right. I'm leaving the shadow's extra nudge inline, since it already reads as shadow-only. This is a pure rename, with no arithmetic, draw order, or z values touched, so output should be identical. That is probably best checked by comparing a rendered frame with weights visible, or just by making sure it compiles, because every reference is in this method. Similar naming cleanups in other files can go in alongside it.